In a C# statements script, declaring a type (a class, record, enum and so on) after the statements, the way top-level programs do, doesn't work: the declaration ends up inside the generated async run method, where types aren't allowed, so the script fails to compile. Such scripts should run, and converting them to a program should put those types after Main, not inside it.

Right now ScriptSource.Build keeps the leading using directives at the top of the file. Everything else, from HeaderEnd to the end of the code, goes into the body of `async Task __Run()` in the default (statements) case. ScriptConverter.ToProgram makes the same cut and indents the rest into Main. In both, a type declared after the statements lands inside a method body, which C# rejects. The fix is to locate where those types start. The syntax tree I already parse for the usings gives me that: the first member of the compilation unit that is a BaseTypeDeclarationSyntax. So I'm replacing HeaderEnd with Split, which returns the header end plus the types start, or code.Length when there are no types.

Build then feeds the range header..types into __Run and appends types..end after the closing brace, so the types become members of the generated class. Expressions keep (0, code.Length). Since both segments go through User, the offset mapping for diagnostics should still hold. ToProgram uses code[header..types] for Main's body and adds the types after Main. Edge cases: an enum is covered because it is a base type, but a delegate declaration is not a BaseTypeDeclarationSyntax, so it probably stays in the body. Statements placed after a type are cut off into the class. Tests should pin a class declared after statements both running and converting, and a script with no types converting the same as before.